When Ricardo orders come in with Euro pricing notices, the shipping cost is converted using a hard-coded 1.1 factor instead of the exchange rate the user has configured. Shipping amounts end up wrong whenever the real EUR rate differs. Shipping should use the configured EUR rate, and fall back to 1.1 only when no usable rate exists.

In the Euro-notice branch the order is marked with Waehrung.EURO as its original currency, and OriginalGesamtkosten is set to the price plus the undivided marketplace shipping. Versandkosten is then divided by a literal 1.1m. The comment calls 1.1 the rate fallback, so 1.1 was only ever meant as a default. Using it every time throws away the configured rate.

I resolve the rate the way the fallback comment implies. First I read UKurs.GetKurs(Unicorn, Waehrung.EURO). If that gives 1 or a value of 0 or below, I treat it as unset and ask the Wawi. TVersion.GetVersion against JtlConnector.MinVersion decides whether I call the older Draderel.Wawi.JTL.Table.TWaehrung.GetKurs or the current TWaehrung.GetKurs. If the rate is still 0 or below, I use 1.1m, which also keeps me from dividing by zero. OriginalGesamtkosten stays undivided. A test should check division by a configured rate, the Wawi lookup when the Unicorn rate is 1, and the 1.1 result when no source has a positive rate.